The scope-node code that builds contact-list group nodes uses cryptic local names like `pr`, `ls` and `gg`. This makes it hard to read and maintain. The locals should get descriptive names, consistent with the rest of the snap-in, and behaviour must stay exactly the same.

In `OnShow`, the code creates a `ContactManagerProxy` named `pr` and clears the scope node's children. It returns early if `ValidateDomain` fails. It then fetches the groups into `ls` and loops with `gg`, creating an `ActionGroupScopeNode` for each group with image index 2. These names say nothing about what they hold. The same pattern appears in a sibling refresh method and in other nodes, where names like `UnManagedUsers`, `ocsUser1` and `randomOcsUserHandle` are either uninformative or cased inconsistently. I'll rename them across those files together so the codebase reads uniformly: `proxy`, `groups` and `group` here.

This is purely a rename. I'm deliberately not merging the second `new ContactManagerProxy()` into the existing `proxy`. It's tempting, but it would be a behaviour-adjacent change that belongs in a separate step. The null-or-empty check, the clearing order and the node properties all stay as they are. No new test is needed beyond making sure it compiles and the group nodes still appear as before. I also need to confirm that no other code in the method still refers to the old names.